The weapon tests never check that a bow equipped in the save actually changes Clu's shot. We want a test that starts a level with the Bow unlocked and equipped for Clu in the save. It should fire and confirm that the shot is an arrow from Clu at the Bow's uncharged speed, that it does damage, and that it lodges in the enemy it hits.

The existing weapon tests cover shooting through a plain hero world. None of them goes through the save data, so the path where an equipped weapon is read from the save and swaps the projectile is untested. I can drive that with LevelScene.Play and a setup callback on the game data. It adds weapon 3 to unlockedWeapons and sets equippedWeapon on CLU's save data to 3. That is closer to how a player gets the Bow than poking the hero directly. The title scene probably has to build the weapon prefabs before the weapon data that name them loads, or the bow prefab won't resolve.

After a couple of frames I tap Attack and find the DestructibleWeaponCluBow in the scene. The test should pin that its Projectile source is Clu and that its horizontal velocity is 15, the Bow's uncharged speed. Before those frames I place an EnemySoldierSpear1 at (4, 1), and after firing I send OnTriggerEnter2D with its body collider directly. That keeps the hit deterministic rather than relying on physics. I then assert the enemy lost exactly 3 HP and that the arrow is now parented to the enemy's transform, meaning it stuck.